The formula evaluators reach a worksheet's name through an accessor with an unclear, meaningless name, `method_3()`. It appears on the object returned by `cell.GetSheet()`, and the pattern repeats in every argument-count check and in the field-value parsing calls across the formula files. Anyone reading or extending an evaluator has to guess what that call returns. We want the accessor to have a descriptive name that says it yields the sheet, used consistently at every call site. Formula results, exception types, error codes and message contents must stay exactly as they are.

Right now every evaluator in this file that validates its argument count builds its `FormulaException` message the same way. It joins an `atbh` fragment, then `cell.GetSheet().method_3().Name()`, then a second fragment, then `cell.GetAddress()`. The same chain supplies the sheet-name argument to `Serialization2.PayloadCodec.ReadFieldValue` in the loop that parses child data into `rules`. The checks differ from one evaluator to the next. Some require exactly one, two or three children, some allow one to two or one to three, and others allow two to three, three to four or three to five. In this file they all throw with `Codes3.ErrorCode.ValueError`. None of that logic is the problem. The problem is that `method_3` tells a reader nothing about what it returns, and the chain is copied into dozens of places.

The accessor's name is unclear. Since the chain ends in `.Name()` and the result is used as the sheet's name in messages and parsing, the call returns the sheet object behind the cell's sheet reference. I will rename it to `Sheet()` on its declaring type, so the chain reads `cell.GetSheet().Sheet().Name()`.

The code suggests two other options. One is a small helper in each evaluator class, something like a sheet-name function taking a cell, which would also shorten the repeated concatenation. That would hide the unclear name behind a wrapper but leave it in place for every other caller. It would also have to be repeated in each partial or evaluator file across Formulas3 and Formulas5. The other is adding `Sheet()` as an alias and keeping `method_3()`. That leaves two names for one thing and invites new code to use the old one. A straight rename at the declaration, with every call site updated, is the smallest change that actually removes the unclear name. Any consolidation of the message-building code can come later as its own change.

This is meant to be a pure rename with no change in behaviour. The message text comes from the same `atbh` calls with the same numeric arguments. The error codes also stay as they are: `ValueError` here, and `aetk`, `WrongArgumentCount` and `InvalidArgumentCount` in the sibling files. The `rules` alignment logic in the `ReadFieldValue` loop, where a null placeholder keeps index i tied to child i, is untouched. In the other Formulas3 file, a rule is kept only when `parsed.Count == 1`; that is also unaffected. Null handling does not change either. If `GetSheet()` or the accessor could return null before, it still can, and I am not adding guards as part of this rename.

The rename has to reach every caller, not just the files in Formulas5 and Formulas3. That includes the date and weekday evaluators, the hyperbolic-function evaluators that cast the name to `object`, and the `MinA`/`MaxA`/`Min` family, plus whatever other files use the chain. The compiler will catch any direct call I miss. I still need to search for string-based references such as reflection, serialization keys or interop, because the compiler would not flag those. I also need to check whether the declaring type implements an interface or overrides a base member that uses the old name, since that would need renaming too.

Tests should pin down that nothing observable changes. Calling an evaluator with the wrong number of arguments should still throw `FormulaException` with the same error code, and the message should still contain the sheet's name and the cell's address. Here are some cases:
- DATEDIF-style evaluators with one argument or four.
- Evaluators with a one-to-three argument range called with zero or four.
- A two-argument evaluator called with one.

For the parsing path, a test should confirm that `ReadFieldValue` still gets the correct sheet name, so that references in child data resolve against the right sheet. It should also confirm that `rules` stays aligned with the children when a child parses to no rule.